The two routines that list the video subgroup's power settings use local names that misdescribe what they hold. The loop variables are named after a "subgroup" when they actually carry individual setting GUIDs. The size variable is named after a group when it is just a GUID's byte size. The type output of the AC value read is called an "index". The friendly-name builder is misspelled. This makes the enumeration logic harder to follow and easy to misread. The locals should be renamed to say what they hold in both routines, with no change in behaviour.

Both routines do the same work. Each reads the scheme's friendly name into a StringBuilder, retrying with a larger capacity when PowerReadFriendlyName returns 234. Each then loops over PowerEnumerate with ACCESS_INDIVIDUAL_SETTING under GUID_VIDEO_SUBGROUP, until the call stops returning ERROR_SUCCESS. On each pass the routine reads the AC value for the returned GUID, copies the subgroup GUID and setting GUID into unmanaged memory for the name lookup, frees that memory, and bumps the index. The first routine passes the subgroup by ref. The second passes a pointer, powerGuidPtr.

The trouble is the names. The loop counts and receives individual settings, and the comments even say "the next setting GUID under GUID_VIDEO_SUBGROUP". Yet the variables are subGroupIndex and subGroup. The real subgroup is the constant GUID_VIDEO_SUBGROUP, so a reader sees two "subgroups" that are different things. That invites mistakes such as passing subGroup where the subgroup pointer belongs. groupSize is really the size of one Guid, which the comment says is 16 bytes. AC_index is the type slot PowerReadACValue fills in; it is not an index into anything. stringbulder is a typo.

I will rename these to settingIndex, settingGuid, guidSize, valueType and stringBuilder. I considered pulling the duplicated bodies into one shared helper, since the two loops differ only in how the subgroup is passed. That would touch the P/Invoke overload choice and the cleanup paths, and those are real behaviour risks. A pure rename keeps the calls, argument order, ref semantics and frees exactly as they are. I am also leaving SettingGuidPtr, powerGuidPtr and powerGuidPtr2 alone. Their names already describe their contents, and the capitalisation of SettingGuidPtr is cosmetic and outside this cleanup.

Every use has to change together: the PowerEnumerate arguments, the PowerReadACValue arguments, the Marshal.SizeOf and StructureToPtr calls, the increment at the loop's end, and the friendly-name assignment. One comment names subGroup as the destination of each pass, so it should say settingGuid. Other comments mentioning "subgroup" refer to GUID_VIDEO_SUBGROUP and stay accurate. The new names have to avoid clashing with anything already in scope, and the second routine's powerGuidPtr must not be confused with the loop locals. I'll check that with the compiler.

Since every ref parameter still binds to a local of the same type, the marshalled layout is unchanged. guidSize still starts from Marshal.SizeOf of a Guid in both routines. The enumeration still ends on the first non-success return, and each setting is still visited once in order. Whether the lookup sizes and the 234 retry are correct is a separate question this rename doesn't touch.

There is nothing new for a test to assert beyond equivalence. If these routines can be run on a Windows host, the useful check is that the console and debug output match before and after: the friendly name, and the list of setting names with their AC values in the same order. A successful build, with no leftover references to the old names, covers most of the risk.